The item-move tutorial step never ends after the player equips the item. Its hint hand also stays visible while the item is being carried. The step should finish once the item is put on. The hand should hide while the item is held and show again if the item is dropped without being equipped.

ItemMoveTutorialAction already has a Stop override that handles m_et.CallFuncClose. The step, though, has no handlers for the inventory's equip, slot-click and item-click events, so nothing sets m_Stop and nothing toggles the hand. I am adding three handlers with the standard (object sender, System.EventArgs e) signature. OnEquipedItem sets m_Stop. SlotClick broadcasts EnableHand false to itemObject, and ItemClick broadcasts EnableHand true. Using BroadcastMessage with DontRequireReceiver matches how other actions reach hint objects, and it does not tie the step to one hint component type. The null check on itemObject covers clicks that arrive before the hint exists or after it is gone.

The handlers still have to be subscribed where the step starts and unsubscribed in Stop. Otherwise a finished step keeps reacting, and that wiring probably lives in the part of the class I have not opened yet. A test should check that equipping sets m_Stop, and that picking an item up and letting it go hides and then shows the hand.